In SlowMoBeamController's Animate coroutine, the particle-system module locals are named `main` and `main2`. Those names don't say which system each one controls, so it is easy to toggle looping on the wrong effect. Please give them clear names with no change in behaviour.

Animate grabs PS_Beam.main into `main` and PS_Distortion.main into `main2`. It then sets `loop` on both to true when the beam starts playing. Once percent passes 0.75f it sets both back to false, alongside muting beamsfx and disabling Col. The trouble is only naming. `main2` says nothing about the distortion effect, and a reader has to scroll back to the declarations to tell the two apart. Names tied to their systems, such as beamMain and distortionMain, make each assignment self-explanatory.

I'm only renaming these locals in this coroutine. Their assignment order and the conditions around them stay as they are. The module structs are copies that still write through to their particle systems, so behaviour doesn't change. There is no logic to test beyond checking that both effects still loop while the beam is active and stop looping after three quarters of the animation. Other files in the change probably get similar renames and need no coordination with this one.